The write handlers in the EthernetIP code are cluttered with throwaway locals: result and item objects are built into variables only to be added to a collection on the next line. One loop also does a lookup on _Request whose result is never used. Tidy these spots so the write paths are easier to read and carry no dead work, with the items built and written staying exactly as they are.

In this write method, each pass over itemsToWrite builds an ItemResult into a local named item and then adds it to resultCollection. The loop over _Request calls _Request.Find for a parameter matching request.Name, stores it in parameter, and never reads it. The ignore-item branch builds item3 or item4, an ItemValue with 1 when the written value converts to 0 and 0 otherwise, and then adds it. These temporaries give nothing a name, and the unused Find scans the list once per parameter for nothing. I pass the constructors straight into Add and drop the dead Find. Lambdas in Find probably have no side effects, so removing it should not change behaviour, but I will confirm that. The sibling write handlers share the same shape and get the same treatment. In one of them, though, the parameter from Find is probably used further on, so there I keep the lookup and only inline the Item.

Order and contents have to stay the same. Results still follow the order of itemsToWrite, items follow the order of _Request, and the 1/0 choice for IgnoreItem is unchanged. A test should pin down the resultCollection names, the item identifiers that are read, and the ignore-item value written for a zero input and a non-zero input.